A restore snapshot locator that has only a source side (source vserver, volume and snapshot, with no destination) can never be found again in the locator dictionary. Two locators built from the same source-only data don't count as equal. Source-only locators should match whenever their source fields and snapshot agree, with management aliases of the same vserver resolving to the same system. Lookups after a restore from the source should then succeed.

The equality check in this locator treats an empty or null field as an automatic mismatch. That is right for the source vserver, source volume and snapshot name, which must always be present. It also applies to the destination vserver and destination volume. So a locator created with a null destination is never equal to anything, including itself. Adding one to the dictionary and then looking it up with an equivalent key will always miss.

I want the two destination checks to mean "both absent, or both present and matching." I'll return false when exactly one side is empty. When both sides are present, I still compare destination vservers through StorageSystemManager.GetStorageSystemId so aliases like a management name still resolve, and destination volumes by string comparison. The source and snapshot checks keep their strict non-empty rule. I'm not treating a missing destination as a wildcard, because then a source-only key would collide with every mirrored key for the same snapshot.

The hash code probably needs a look to make sure it copes with a null destination consistently. The test should add a locator with a null destination under one vserver name, then fetch it with a different alias of that vserver and assert it returns the same list.